Asking for the alias symbol of a specific work area by number always returns the alias of the current work area, whatever area is passed. Callers that query other work areas get the wrong alias. The function should return the alias of the requested area.

At present, when nArea is 0 the function substitutes State.CurrentWorkarea, and otherwise it raises error 1031 if nArea exceeds RDDBase.MaxWorkareas. But the final branch ignores nArea and calls RDDBase.GetAlias(State.CurrentWorkarea). A comment there even says the alias is read from the current area rather than from nArea. So nArea is checked but never used, and any non-zero request returns the current area's alias. The fix is to pass nArea to GetAlias. After the zero case it already holds the current work area, so the default behaviour stays correct without a special case.

I also plan to make the bounds check an independent if rather than an else-if. That way it applies to the resolved number whichever path set it, and it costs nothing when nArea came from the current area. The sibling fixes nearby (the BlobInfo argument order, the alias in the 1010 error, and the null check before Load) are separate. A test should open different aliases in two areas. From the first area, asking for the second should return the second area's alias. Passing 0 should give the current alias, and a number above MaxWorkareas should raise 1031.